Program tests build paths into the site's scratch directory by hand, calling Path.Combine with the site directory each time. The new menu tests need the same kind of site-relative path over and over. All tests should resolve working-directory paths one uniform way, so the path logic stays in one place.

Right now the program test builds the saved program's location with Path.Combine(s.Dir, "C:/WATERNET/PROGRAMMS/site.prg"). That works, but the same expression is about to be repeated throughout the new menu tests, for the monthly vane log, an older log, Waternet.ini, and the path handed to the file-dialog helper. I am giving Site a Here method that combines Dir with any number of parts. Then every test names its file one way, and if the site root ever changes, only one place changes with it.

This test's behaviour must not change. Here concatenates Dir with the parts and passes the result to Path.Combine, so for a single part it gives the same result as before. The assertions on the program and group lines in site.prg stay as they are. Rerunning this test is enough to confirm the swap is harmless. The menu tests then cover Here through their log and ini paths.